When a bid document is being built and the evaluation-method index ("评标办法索引") node is not found in the existing branch, the tree ends up without that entry. Equipment-clear sections can also leave system nodes with no ID in the global node list. Several modal dialogs are never released after closing. The tree should always contain the index node, the node list should have no ID-less entries, and closed dialogs should release their resources.

In the branch that builds the signature section, efileSys is only filled in inside the if block that looks up or builds the evaluation-method index. When that condition is false, efileSys probably stays null, so the index node is missing later or causes a null reference. I'll add an else that builds a fresh SystemNodeVM. It gets SysNodeName "评标办法索引", NodeType 29, Level 1, a new Guid as ID, SysNodeState 0, and Pre_ID set to SignatureVM.ID so it sits under the signature node. I create it inline rather than searching again, because the lookup has already failed at that point. Whether NodeType 29 and Level 1 match what the if branch builds still needs a look.

When IsEquipmentClear is set, lstEquSysVM is appended to GlobalVariableEx.lstSystemNode. Some of those nodes can apparently carry an empty ID, which breaks ID-based lookups. Right after the AddRange I'll drop every entry whose ID is null or empty. This cleans the whole list, not just the new items, which seems acceptable. The modal forms ftendView, fm and frmSpecialService are shown with ShowDialog and never disposed. Modal forms are not disposed automatically, so I'll dispose each one after ShowDialog returns. A test should check that the index node exists with the right parent when the lookup misses, and that no ID-less nodes remain after an equipment-clear load.